The variable-tracking code in the variable objects no longer builds. It still uses the old names for the value-tracking filter flags, and it reads the array dimension helper's result through tuple element names that do not exist. Surrounding code now takes that helper from the internals extensions namespace and reads its results as Lengths and Offsets. Debug records for process-originated changes also carry the data-channel source instead of a process source. I want this file to compile against the current filter, change-source and helper definitions, with tracing behaviour and the "R/W/C" summary unchanged.

Today this file decides whether to trace a value operation by testing the whole-variable filter against several VariableValueTrackingFilters flags. A Changed direction checks ProcessChange. A Read checks Read. A write that does not take the plain Write path falls back to VisiProComputing. TrackActivation returns early unless Active is set. The summary string adds "W" when either Write or VisiProComputing is present and "C" when ProcessChange is present. ArrayTrackingHandler sets up its MultidimensionalArray of (filter, address) tuples from GetLengthAndOffsets, using lengthOffsets.lengths and lengthOffsets.offsets.

The immediate problem is compilation. As far as I can tell, the tracking filter enum now calls these members ChangeFromPocess, WrittenBySystem and Activation, and the old names no longer resolve. I still need to open the enum to confirm the exact spellings. ChangeFromPocess is an unusual spelling, but it is the member name, so I use it as it is rather than guessing at a corrected one. GetLengthAndOffsets lives in RaldeRen.Runtime.Internals.Extensions and now returns a named tuple (Lengths, Offsets). The lowercase access here matches neither the old unnamed tuple nor the new names. Sibling files already import Internals.Extensions and read .Lengths and .Offsets, so this file needs the same using and the same capitalised names.

One change here is semantic rather than a rename. DebugTrackInfo.ProcessChange tags its record with RemChangeSources.DataChannel even though the record is meant to describe a change coming from the process. I switch it to RemChangeSources.Process. That keeps the source consistent with the name of the factory and with the ChangeFromPocess filter that gates it. I should check that nothing downstream matches on DataChannel for these records. Elsewhere the enum's QualityChange appears to have become Quality, which suggests RemChangeSources was reworked as a whole.

I considered adding aliases to the enums so the old names keep working. I rejected that: two names for the same bit would make HasFlag checks and the summary string harder to read, and the neighbouring files are already moving to the new names. A straight rename keeps the logic identical. Each branch tests the same bit under its new name, so filtering, the activation early-return and the "R/W/C" composition behave exactly as before. The comments still say "Active"; I may touch them so they read correctly, but they do not affect behaviour.

On edge cases: in ArrayTrackingHandler.AddTrackType, setting Activation on an element pushes Activation alone into the whole-variable filter through base.AddTrackType. Only the flag name changes there, so that still replaces the whole-variable filter rather than merging into it. The array still gets its lengths and offsets in the same order, so element addresses keep following declared lower bounds and are not shifted to zero. With WrittenBySystem set alone, the summary still produces "W".

A test should pin down four things. First, a filter with ChangeFromPocess traces a Changed operation and yields "C" in the summary. Second, WrittenBySystem by itself yields "W". Third, TrackActivation does nothing without Activation and logs when it is set. Fourth, DebugTrackInfo.ProcessChange reports RemChangeSources.Process. For arrays, I would build an ArrayTrackingHandler over dimensions with a non-zero offset and check that the element addresses are indexed from that offset.